A storage profile written by StorageProfileInfo's ToString cannot be read back by FromString. ToString ends the string with a pipe, and FromString rejects that exact output as an invalid format. Only a hand-trimmed string passes. Round-tripping a profile should just work, and FromString should still accept strings without the trailing pipe.

Today ToString joins the eleven fields with ';' and appends a '|'. FromString splits on both ';' and '|', so the trailing pipe produces an extra empty element. That gives twelve pieces, and the count check against PROFILE_FIELD_COUNT throws "Invalid storage profile string format." The comments in both methods even describe this mismatch as the expected behaviour. Rather than drop the pipe from ToString, which could affect anything that already stores or parses that format, I'll make FromString tolerant by trimming trailing pipes before splitting. Then both forms yield eleven elements.

TrimEnd removes every trailing '|', not only one. So a string ending in several pipes is also accepted, which seems harmless. A pipe in the middle still splits and changes the count. Both comments need rewriting to match the new behaviour. A test should pin down that FromString(profile.ToString()) round-trips without throwing, that the string without the pipe also parses, and that a wrong field count still throws ArgumentException.